When the project file named on the command line cannot be read, Run prints a one-line message and returns exit code 1. That hides the real failure and its stack. The read error should instead reach Main unhandled, so it gets full reporting. Exit code 1 should stay reserved for arguments that name nothing to open.

Run returns 1 early when the arguments do not name anything to open. Then it calls LoadProject inside a try. The catch takes IOException, UnauthorizedAccessException and InvalidOperationException. It writes "Cannot read the project file" with the inner message to stderr and returns 1. This flattens any unreadable file into the same exit code as a bad argument list. It also drops the exception type and the stack, which are what we need when a load fails for an unexpected reason. InvalidOperationException is probably what a serializer wraps a parse error in, so the useful detail lives in the inner exception whose type and stack we throw away.

I'll call LoadProject directly and let any exception go to Main. I'll also change the summary so that 1 means only "nothing to open" and a read failure is described as throwing to Main. I still need to check that Main, or whatever wraps Run, really reports unhandled exceptions usefully and turns them into a nonzero exit. A test should check that a missing or malformed file raises the exception rather than returning 1, and that empty arguments still return 1.